The enemy animator script is hard to read and review. Nearly every animation or audio call wraps the component in a redundant cast. Update and ValidateHit compare flags against a local variable that is always true. ProcessCurrentState and the movement switch in Update copy a value into a temporary only to switch on it. The noise hides the actual state-machine logic, such as when colliders toggle and which clip plays. I want the script to read like ordinary Unity code while behaving exactly as it does now: same states, same clips, same collider and scoring behaviour.

The script is a state machine for the opponent boxer. Update refreshes cached objects, calls DetermineCurrentstate, and runs ProcessCurrentState once roundStartFlag is set. It then switches on MoveDirection while the enemy is idle or in the block-up idle. Each state handler mostly checks whether the animation has finished, then plays a clip, changes State, or toggles the head and stomach colliders. Every call goes through `((UnityEngine.Component)this).animation` or `.audio`. In Start, the null check on aniObject casts both sides to UnityEngine.Object, and the fallback is `((UnityEngine.Component)this).gameObject`. Update and ValidateHit each declare `bool isTrue = true` only to compare flags against it. Both switches first copy the value being switched on into a temporary.

None of this changes behaviour. It only makes the file harder to read. The class derives from MonoBehaviour, which is a Component, so `this.animation`, `this.audio` and `this.gameObject` resolve to the same inherited members the casts reach. I plan to drop the casts and access them directly on `this`. For the aniObject check I'll write `this.aniObject == null`. It is assigned from gameObject, so it is probably a GameObject or another UnityEngine.Object subtype. In that case the overloaded equality, which also treats destroyed objects as null, still applies without the cast. I'll confirm the field's declared type before relying on that.

For the flag comparisons I'll replace `isTrue` with the literal `true`. That covers `roundStartFlag` in Update and `throwPunch`, `punchLanded` and `hitMainBlock` in ValidateHit. Rewriting them as bare conditions like `if (this.throwPunch)` would be slightly cleaner. However, it only works if every one of those fields is a plain bool. Comparing against `true` keeps the change mechanical and stays correct if any of them turns out to be something else. I'll check their declarations and may shorten them later.

The switch temporaries can go too. I'll switch directly on `this.State` and `this.MoveDirection`. One thing to check is whether a case body changes the field being switched on before the switch is done. A C# switch evaluates its expression once on entry, so a case that assigns State or MoveDirection does not change which case runs. Reading the field directly is therefore equivalent to reading the copy. The case labels and bodies stay as they are. The knockdown thresholds, the `KdScorecardMain == 15` stun branch, the `knockOpponentCount < 3` cap, the 0.4 normalizedTime on GetUp1PartOne and the idle and victory speeds all stay unchanged.

Nothing outside this file needs to change. Public method names, the CharacterState and Direction enums, and the static Instance stay the same, so other scripts reaching into this one are unaffected. The casts on GetComponent results for ClockThreeMinutes and HitOpponent are real downcasts from Component and have to stay. The GameObject.Find calls are not my concern here. One caveat: `this.animation` and `this.audio` are shortcut properties that newer Unity versions drop. If the project ever upgrades, these spots will need GetComponent. That risk is the same whether or not the cast is there.

Since behaviour should be identical, a test should pin down observable effects rather than syntax. In play mode, with roundStartFlag false, ProcessCurrentState must not run. After a head hit at a score other than 15, the head collider should be disabled immediately. Once the clip ends, unless the knockdown check triggers, the enemy returns to IdleEnemy through the Idle clip, and IdleEnemy re-enables the head and stomach colliders. A score of exactly 15 should enter EnemyStunned and play Stunned. In ValidateHit, a landed punch should clear punchLanded and missed on the scorekeeper. Finally, Start should still fall back to the object's own gameObject when aniObject is unassigned.